The restore result converters and view models still use the old restore type names: the BnRTypes namespace import, BnRCategory.IPhone, RestoreActionType.FromIOS4 and similar. The shared model now defines these types differently. Update these files to the current names so the app builds again and keeps behaving the same.

This converter picks ic_data.png instead of the dictionary image when the category is an iPhone one and the source is Apple. Its sibling converter swaps in the MNU_DataIphoneApps key under the same condition. Both import SmartSwitchApp.Core.Models.BnRTypes as a namespace and compare against BnRCategory.IPhone. BnRTypes is now a type that holds nested enums, so a plain using no longer reaches BnRCategory. I switch to using static, which keeps the short BnRCategory name. Writing BnRTypes.BnRCategory at every use would be wordier.

The IPhone member maps to AppleAppList_Category. I keep the IsApple check and the rule that the override follows the lookup. The other restore-result files need the same mapping: Messages_Category, Apps_Category and GalaxyWearable_Category, the RestoreActionType values SSM, APPLE and ONE_FILE, and the ItemType and MessagePeriodType names. PLUGINAPP becomes WearablePlugin and APK becomes Application; those two need a careful look, because a wrong match changes which apps are filtered out. Last_12Months becomes Last1Years. A test should show that an Apple AppleAppList_Category item gets ic_data.png and that a non-Apple one keeps its dictionary image.